The progress-reporting calls in the DrateViaProgrammer command station code (start, finish and error notifications on the state object) should unambiguously pass the framework's standard event arguments. Otherwise a same-named project type can break the build or change behaviour during firmware, sound and CV transfers.

Each transfer path reports progress by calling state.OnStart, state.OnFinish or state.OnError with `new EventArgs()`. The short name resolves by namespace lookup, and lookup checks enclosing namespaces such as BrilaTor.Models before using directives. So if a type named EventArgs exists, or is being added, somewhere in those enclosing namespaces, it probably shadows System.EventArgs. That either fails to compile against the handler signatures or silently builds the wrong object.

I'll write System.EventArgs at every one of these call sites. A per-file using alias would also work, but it is easy to miss in one of the several partial files, and renaming the project type may not be mine to do. Fully qualifying is local and obvious. I still need to check the rest of these files for other bare EventArgs uses, such as event declarations or handler parameters.

The main check is that the project builds. A test should pin down that subscribers still receive OnStart, OnFinish and OnError with a System.EventArgs instance, and that the Current, Total and Message values set just before each call are unchanged.